In the NFC-e query-string parsing, the local names are misleading. The split pieces are called "data" and "fields", and each name/value array is called "propertie", a misspelling. I want names that say what each piece holds, so the parser reads clearly. Its behavior must not change.

The method splits nfce_data on '&' into something named data, loops over each element as fields, splits each one on '=' into propertie, and stores element 0 as the key and element 1 as the value in a dictionary. Those names don't match the shapes: each element is one name=value pair, not several fields, and the array is a name and its value, not a "propertie". I'll rename them to pairs, pair and name_value. I'm only renaming, not reshaping into LINQ or a ToDictionary call. ToDictionary would throw on a repeated name, but the existing comment promises that the last value wins.

The logic stays exactly the same. A pair with no '=' is still skipped by the Length > 1 check. A repeated key still overwrites. Any text after a second '=' is still dropped, because only index 1 is kept. Nothing outside the method depends on these locals. A test should pin the trailing '&', a duplicate name and a segment without '=', so the unchanged results are fixed in place.